When FormatSQL meets a table that has no alias, it makes one up from a GUID, "t" plus the standard hyphenated form. Oracle rejects that as an identifier, so any query built this way fails. Tables without an alias should get an alias that Oracle accepts, so the generated SQL runs. A test against the database should cover this.

At present, when alias.Alias is null or empty, the alias resolver sets it to "t" plus Guid.NewGuid().ToString(). The default GUID format has hyphens. An unquoted Oracle identifier may not contain hyphens and may be at most 30 characters, so the generated SQL fails as soon as it reaches the database. I'll switch to the "N" format, which is 32 hex digits with no hyphens, and take the first 29 of them. With the "t" prefix that makes 30 characters, and the name begins with a letter. Cutting the GUID short weakens uniqueness a little, but 29 hex digits are more than enough for aliases within one statement. Quoting the alias would be the other fix, but it would spread quoting through every formatted reference. A short plain identifier is simpler. I'll also leave a comment saying why.

For the test, I'll add a small DBAccess subclass that runs FormatSQL and ExecuteScalar. It logs on with the PatientRecords credentials and builds an unaliased MEDNA.ILL_PART_INDEX table with its Namespace set to "MEDNA". It then counts PATIENT_ID where that column equals 'TP1' and expects 5L. It also checks that the alias length falls within 1 to 30.